The particle emitter code calls the static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) with every argument passed by `ref`, even though the inputs are only read and the results are always fully written. That clashes with methods like TransformPhysicsParameters and StepParticle, which receive PhysicsEnvironment and scale as readonly `in` parameters and then try to hand their fields on by `ref`. The helpers' parameters should say which values are inputs and which are outputs, so readonly data can be passed straight through. Every emitter must then build again and produce the same particle motion as before.

Right now every Vector2D helper call in the emitter takes its operands and its destination by `ref`. Examples are Subtract for the emit-position offset, Normalize on the emitted offset, Multiply when scaling gravity and wind, and Add, Mix and CubicBezierInterpolation while a particle is stepped. Nothing in these calls needs `ref`. The first operands are only read, and the last argument is always overwritten completely.

The trouble shows up where the operands come from readonly storage. TransformPhysicsParameters takes `in PhysicsEnvironment environment` and `in Vector2D scale`, and passes `scale`, `environment.Gravity` and `environment.Wind` by `ref`. StepParticle takes `in PhysicsEnvironment physicsEnvironment` and passes `BlendPosition`, `StartPoint`, `CPoint1`, `CPoint2` and `EndPoint` by `ref`. The language does not allow a readonly reference to be passed where a `ref` is expected. So these call sites either fail to build or would need defensive copies. The honest fix is to make the helpers' signatures match how the values are used: `in` for operands and `out` for the result.

I could keep `ref` and copy each readonly field into a local before every call. That adds noise to the hot per-particle path. It also hides which arguments the helper writes to. Another choice is to drop the `in` on the emitter methods, but that would let them mutate the shared physics environment. Changing the helpers to `in`/`out` and updating the callers keeps the call sites just as short and states the data flow. I am assuming the Vector2D signatures change in step with this. The other emitter variants use the same call patterns and need the same mechanical edit, and any other callers of these helpers probably do too, so I will search for them.

The edge case I care most about is aliasing. Several calls read and write the same storage: Normalize(in P2, out P2), Add(in accel, in D0, out accel), Mix and Add on particle->RenderPosition, and Multiply and Subtract on amount. With `in` plus `out` pointing at the same variable, the callee sees its input change as soon as it writes the output. So each helper must read all input components before it assigns any output component, or compute into locals first. I need to check each implementation with that in mind, especially Normalize and Mix. Normalize is still only called when the vector is non-zero, and that guard stays as it is. With `out`, the compiler also requires the callee to assign the result on every path. The existing `new Vector2D()` initialisations of locals like PointDelta and D5 become unneeded but do no harm, so I will leave them.

Other things stay unchanged. The scalar overloads, Multiply(in amount, 2.0f / 255.0f, out amount) and Subtract(in amount, 1.0f, out amount), still map a byte from 0–255 onto -1 to 1. The math on the emit position, direction, radial and tangential pull, magnetic force and air resistance is not touched. Only how the arguments are passed changes.

For tests, I want to pin down that results match the old behaviour. One check is that the emit position equals Position + (PrevPosition − Position)·delta for delta 0, 1 and something in between. Another is that normalizing a vector into itself gives a unit vector with the same direction. Add, Mix and the scalar Multiply and Subtract should give correct values when input and output are the same variable. TransformPhysicsParameters should scale gravity and wind component-wise when handed a readonly environment. A short simulation run before and after would ideally produce identical particle positions.